The weighing station window has several faults. The first product code read from the PLC picks up part of the second code. The WI6041 result submission sends the product and scanned codes where MES expects the line, station and station ID. The background polling loop never stops, and closing the window suspends that thread first. The reported MAC address can come from the loopback adapter. The station needs to report correctly and close cleanly.

In ReceiveSerialData, PSN is read as 30 registers starting at 25, but PSN2 starts at 45, so the first code runs into the second. Reading 20 registers fits the gap exactly, and the 39-character code the test raises should fit too. The loop is `while (true)`, so it keeps polling Modbus and invoking on label1 after the form is gone. I'll make it check `!IsDisposed` so it ends with the window. On close, calling Suspend before Abort is deprecated and can hang or throw if the thread holds a lock or is blocked on I/O. I'll drop Suspend and keep only Abort.

The WI6041 call passes PSNBox, SNMBox and KPNMBox. Its parameters need the line name, station and station ID, so I'll pass LineNameBox, StationBox and StationIDBox. The MAC lookup returns the first interface it sees, which may be loopback with an empty address. I'll skip loopback and take the first real adapter. Interfaces that are down are still not filtered, and that probably needs a look.

Tests should pin down several things: the three codes read separately, including the long first one; a submission with the MES station fields and the station ID it carries; a failed submission being logged; and the window closing without the polling thread outliving it.